The database upgrade routines cannot open their files. The connection strings in ExecuteUpgradeDB2336Local, ExecuteUpgradeDB2337 and ExecuteUpgradeDB2337Local pass a literal "<db-password>" where the password belongs, so the encrypted RM.db3 and the file at dbpath are never opened. These routines need the password the database files actually use, so the schema upgrades can run.

Each upgrade method builds its own connection string for SQLiteConnection, pointing at either dbpath or RM.db3 beside the executable. The password part is the placeholder text "<db-password>", so the connection cannot open the encrypted file. Then the ALTER TABLE Cross RENAME TO CrossOld step, and the Employee rename sequence before it, never run. The same problem probably appears elsewhere under other placeholder spellings: "DB_PASSWORD", "DB_PASSWORD_PLACEHOLDER" and "YOUR_DB_PASSWORD". It also covers the SQL Server Compact rm.sdf string and the Access ODBC Pwd used by the migration form. I will search for each spelling so none is missed.

A comment in the migration code notes that each method rebuilds its own string rather than sharing one. Pulling the password into one shared value would be cleaner, but it would restructure many methods across several forms. For now I keep the existing per-method pattern and put the real password, rm321, into every string. This keeps the edit narrow and leaves Data Source and the other options unchanged. A check should confirm that each upgrade routine, both the dbpath and the Local variant, opens its database and completes its first rename without reaching the error handling.